If any action chosen from a stop's menu throws, the stop screen stays "busy" and both commands stay disabled until the screen is reopened. The flag should always be released. Separately, cancelling the "appending order" loading dialog should discard the order even when the background work completes after the user cancelled.

The menu command sets IsBusy to true, builds the button list, runs whichever handler the user picks, waits 500 ms, and then clears IsBusy. The existing comment already admits the weakness: if a handler throws, the reset never runs, IsBusy stays true and both commands remain disabled. I'll wrap everything after setting the flag in try/finally so the reset always happens. I'm not adding a catch, because swallowing the exception here would hide real failures. The early return when IsBusy is already true stays before the try, so a second tap never clears the first tap's flag.

In the append-order method, the Loading dialog's cancel callback sets newOrder to null, but the awaited task assigns newOrder afterwards, so a late result overwrites the cancellation. A local cancelled flag, set in the callback and checked after the await, fixes that ordering. Tests should check that IsBusy ends false when a handler throws, and that a cancel during loading yields no order.